On the exception detail popup, every postback (for example changing the severity dropdown) re-runs the first-load setup from the query string. The severity options pile up, so "Error" shows more than once. A postback should leave exactly one severity list, as on first load.

The setup guard in the popup's Page_Load reads "not IsPostBack or not IsCallback". That is true on every request except one that is both a postback and a callback. So an ordinary postback reruns the parameter setup block, which probably adds the severity items again on top of those restored from view state. The comment even admits that postbacks reread the query string. The fix is to change the condition to "not IsPostBack and not IsCallback", so setup runs only on the first request and view state carries the state after that. I'd rather fix the condition than clear the list before refilling it, because that would still throw away state the user chose. Any other values that setup derives from the query string probably need a look to make sure view state really holds them on postback.

The test loads the popup with a representative query string (rt=E, an existval, proc=TRUEACTION). It then posts back on cboSeverity and checks that there is no failure and that exactly one "Error" option appears in the body.